Reading a Drug_Price_Modify_Detail row whose ISPRICELIST column is NULL fails today, because the property cannot hold an empty value. Another program writing to the same database can leave that column empty. Such rows should load, with the flag coming back as null and treated as "do not sync the price list".

Right now IsPriceList is a plain int. The column's own comment says "0 or empty" means no sync, so the database clearly allows NULL there. When the mapper meets a NULL it cannot put it into a non-nullable int, so the whole row fails to read. The class summary makes this worse by saying that 0 "also covers an empty column", as if NULL quietly turned into 0. I'll make the property int? so that NULL reads back as null. I'm not adding a conversion that folds NULL into 0, because the date fixes going in alongside this one take the same nullable approach. I'll also correct the summary to say that 0 and null both mean no sync.

Callers that compare IsPriceList with 1 or use it as an int probably need a look, because they now get an int?. A test should save a row, set ISPRICELIST to NULL with raw SQL, read the row back and assert that the property is null.